When a process variable's display name contains a quote, a backslash or a line break, the C# source generated for the variable lookup does not compile, because the name goes raw into a string literal. Such names must produce valid code and keep the intended "not found" message.

The generator builds a C# statement that throws when a variable is not found. It splices pvw.DisplayName directly between the escaped quotes of a string literal in the "Variable ... was not found." message. If the name holds a double quote, the literal ends early. A backslash gets read as the start of an escape sequence. A CR or LF breaks the regular literal across lines. In each case the generated code fails to compile, or compiles with a different message. A null DisplayName only turns into an empty string during concatenation, so that case already works.

I'll escape the name into a local before building the statement. Backslashes go first, so the escapes added later are not doubled. Then quotes, then \r and \n as their escape sequences. Null falls back to string.Empty. I'm choosing manual escaping over a verbatim @"" literal in the generated code because the surrounding generated text uses regular literals, and a verbatim literal would still need quote doubling. Tabs and other control characters stay unescaped. That is probably fine, but worth a look.

pvw.Value is also turned into a string further down and may be embedded in generated code in a similar way. That still needs checking. A test should generate code for names containing ", \, and a newline, compile it, and assert the thrown message contains the original name.